The main window's view model listens for the app's view messages: login success, showing user info, logout, the owner window and the two busy flags. Today the token in each of these registrations sits after the handler rather than in the token slot, so they are probably not bound to their tokens. A message meant for one handler could fire the wrong one or none. Each handler should answer only its own message. Users also want to open an SSH window for the device they select in the device list, next to the existing edit window.

In Sub_View_Messenger, every Messenger.Default.Register call passes the recipient, then the lambda, then the ViewMessenger token. The overload that scopes a handler to a token takes the token second and the action third, which is how MainWindow and the other view model already register. With the token trailing, these calls probably do not reach that overload at all. If they resolve, the string handlers for login_successful, show_userinfo_View and user_logout would share one channel, and a login would also run the logout code. So I'll move the token to the second argument in all six calls and leave each lambda body as it is. That keeps the login order (show the device list view, send req_user_dev_list, then turn the header blue), the logout reset to the log view with a transparent brush, and the separate Busy_Show and Busy_Show2 flags. I'm not adding a dispatcher or a new message type. The fix is only about where the token goes.

MainWindow sends user_main_window_owner twice, once as Window and once as MetroWindow. The Register<Window> here should set faterWindow from the Window send. Whether the MetroWindow send also reaches it depends on derived-type matching, so I need to check that faterWindow ends up as the main window.

For SSH, the device grid now sends the selected DevDataModel on user_ssh_single_dev. I'll add an SSH window field beside editDevWindow, created the same eager way. Something still has to register for that token and show the window with this view model's owner. Where that handler lives needs a look. A test should send each token in turn and confirm that only its handler runs. For example, a user_logout send must not send req_user_dev_list, and a login_successful send must not switch to the log view.